Devices cannot say which kinds of operations they carry out, unlike external system objects. Because of this, the service cannot work out which terminals should get a given operation. One example is queueing an incremental upload of changed employees only to devices that accept increments.

Today Device1XPO keeps its own fields, such as Service, but nothing links it to OperationTypeXPO. OperationTypeXPO only has the "OperationType-ExternalSupportedObject" association with external system objects. Code that wants to queue an operation type, like IncrementUploadDataOperation when employees change, has no way to filter devices by what they handle. The fix is to mirror the external-object approach. I give the device a many-to-many collection of supported operations under the association "OperationType-Devices". The matching Devices collection goes on OperationTypeXPO, along with the new ETypes enum and its Type property, so both ends use the same name.

I also add a small helper, IsSupportOperation, that checks whether any supported type matches the given enum value. Callers then filter devices with a single predicate instead of repeating the LINQ. A device with an empty collection supports nothing, so it is never picked. If several operation type objects share the same Type, the check still just returns true, which is harmless. The association name has to match on both sides, or XPO will fail when it resolves the relation. Tests should check that a linked type is reported as supported, that an unlinked one is not, and that a device with no links matches nothing.